In the chain duel order screen, a team whose deck has no cards gets no item in our own order list. As a result, the item at index i no longer belongs to team i. Swapping or submitting the order can then pair an item with the wrong deck. Also, an item left over from an earlier call keeps showing its old content when that team has become empty. Every team should keep a consistent slot in the list, and empty teams should not show stale deck contents.

Today CreateOwnOrderListItem loops over decks and does nothing at all for a team unless decks[i].CardId has some non-null entry. In that case it reuses ownOrderList[i] or instantiates a new item and appends it. If an empty team comes before the list has grown that far, the next new item is appended at a lower index than its team, so list positions drift from team indices. Later, editingOrder is copied from ownOrderList and editingDeck from GetEditingDecks, and the comment there already admits that index i only lines up when no team is skipped. An existing item at an empty team's index is also left alone, so it stays visible with the previous deck's cards.

I could instead keep a separate index map between items and teams. That spreads the bookkeeping around, though, and every consumer of editingOrder would need to know about it. It is simpler to always create or reuse an item for every team, then hide it with Utility.SetActive when the team has no cards and show it when it does. Only the positioning and content setup stay inside the hasCards branch. I will update the comment near editingOrder to state that the alignment now always holds.

The remaining concern is whether swap and submit logic treats a hidden item as a valid target. That probably needs a look, so a hidden slot can't be dragged onto. A test should cover decks where a middle team is empty on the first call. It should check that ownOrderList.Count equals decks.Count, that the empty team's item is inactive, and that a second call after a team becomes empty hides the old item.